The COM port settings page no longer builds against the current AmaxLib. The library now uses one consistent set of names for its error codes and function-module flags. This page still uses older names for success, failure and warning results and for the COM module flag, so it fails to compile. Other pages are being moved to the same names. This page needs to build and behave exactly as before. Applying settings, refreshing values, collecting Modbus RTU ports already used by other modules, and loading a saved configuration should all keep working.

This page talks to the COM module through AmaxErr results and finds the module with m_eCatSys.GetModule(slaveId, FunctionBitMap.Com). ApplySettingClick works through a chain of setters: SetComPortInterface, SetBaudrate, SetTerminalResistor, SetRxOptimizationTimeOut, SetDataFrame and SetModbusRtuPort. It compares each result with AmaxErr.Success and stops at the first failure. The Refresh methods compare their getter results the same way, and so does the config-load loop that sends failures to the status bar. The root of the breakage is naming. AmaxErr now spells success as AmaxSuccess, and the COM flag is FunctionBitMap.COM. The other pages show how scattered the old spellings were: AMAX_SUCCESS, ERR_SUCCESS, ComFunction, ComPortGpio. The library has settled on one vocabulary, and this file must follow it.

Most of the edits are mechanical swaps of Success for AmaxSuccess in every equality and inequality check, plus the two GetModule calls. The calls are in the constructor path and in RefreshUsedModbusRtuPortList, which loops over the other slaves. Their logic stays the same. A port is added to m_modbusRtuPortHasBeenAssigned only when GetModbusRtuPort returns success. The slave being edited is still skipped, and a null module is still passed over.

The harder part is the three places that set a failure value themselves instead of taking one from the library. The data-frame lookup returning -1 sets AmaxErr.Fail. A Modbus RTU port already used by another module sets AmaxErr.Warning, and so does the catch block. I can't keep those names, so I am using AmaxCommandFailed for all three. I checked whether that changes behaviour. The only consumer of retErr after the chain is the final test against success, which calls ShowErrorMessage with the errorMsg that was already built. Warning was never equal to Success, so the dialog appeared before and it still appears. The message text is set locally in each of those branches, so it does not depend on the enum value. I also considered two shortcuts. One is aliasing the old names locally, or mapping them in a helper. The other is keeping a private constant. Either would leave this file out of step with the rest of the form code, which is dropping the old spellings, so I am using the library names directly.

One wrinkle remains. The comments near those assignments still say the result is only a warning. The value now says "command failed", and the dialog is titled "Error" anyway. The comments therefore describe intent rather than the enum value. They need attention so readers are not misled, but they do not affect what runs.

Beyond this file, every other page that references AmaxErr or FunctionBitMap members needs the same renaming before the project builds. That includes the tree view, the module info page and the AO page. Other enums are also being renamed, such as TaskWaitingStatus, ErrSubDeviceState and FuncCheckStatus, and some SDO reads now take out parameters. Those probably need a look wherever they are used.

Testing should pin down several things. The project compiles. An unsupported DataBits/StopBits/Parity combination still shows its specific message in the error dialog. Picking a Modbus RTU port already taken by another slave shows the occupied-port list and does not call SetModbusRtuPort. An exception inside the apply chain still produces a dialog. Successful applies show nothing. During config load, each failing setter adds one status-bar line while the remaining setters still run. The used-port list should include only ports that other slaves report successfully.